The Status() summary fetches the main camera in two ways: it keeps a Transform for the position and then calls Camera.main again for the orthographic size. This is redundant and easy to get out of step. The camera should be fetched once and used for all its fields, with the status text itself left unchanged.

Status() builds a one-line summary of the game state: time, player shape, aura and background colour indices, shield rotation index, camera size and position, then each active shape. Right now it stores Camera.main.transform in a local named camera, which is misleading because it is a Transform. It then calls Camera.main a second time just to read orthographicSize. Camera.main does a lookup each time it is called, and having two access paths for one object is clumsy.

I will make the local hold the Camera itself. The size comes straight from it, and the position comes from camera.transform.position. The format string and its arguments stay the same, so the output should match exactly, including the 0.00 formatting of size, x and y. A null Camera.main failed before and still fails. A test should compare the Status() string before and after the change for the same scene state to confirm nothing in the output moved. No other files change, and callers that parse this string still need a look, though they probably need nothing.